The comments on mail reward parsing describe item rewards as "(x,pid,count)" and say that "(a,b,5)" yields pid "a" and count "b". That contradicts the parser, because "b" could never pass as a count. The role and treasure comments repeat the same wrong substitute-item shape. Anyone writing mail reward data from these notes would produce entries that break the parse. The comments should describe the format that actually works.

For RewardType.ITEM the code turns both brackets into commas, splits on commas, and takes a pid and a count from fixed positions in strItem, then int.Parse's the count. The comment's own example shows the problem: it says "(a,b,5)" gives pid "a" and count "b". If that were true, every three-field entry with a non-numeric middle field would throw, so the three-field description cannot match the parser. The positions it describes, the second and third pieces after the split, only make sense for a two-field entry. "(a,5)" splits into "", "a", "5", "", so the pid is "a" and the count is "5".

I'm fixing the documentation, not the indices. The parser is what handles existing reward strings, and moving the indices to fit the comment would probably break data that works today. I still need to confirm that the reward data and any other code that reads this format use "(pid,count)". The ROLE and TREASURE comments describe the substitute item after the '|' in the same shape, so they need the same correction. A test should check that "(a,5)" gives pid "a" and count 5, that "roleid|(a,5)" and "pid|(a,5)" give the same substitute, and that a non-numeric count still throws.